When calculated fields are evaluated on load, this read path still handles the rule's calculated expression as a raw LINQ expression tree. It uses the old evaluator argument name. It should work with calculation rules whose expression is exposed through expression metadata, so that read-only and recalculate-on-load fields keep evaluating correctly.

Right now, for a rule that is read-only or recalculates on load, the loop stores calcRule.CalculatedExpression in a System.Linq.Expressions.Expression local. It builds a QueryFieldResolver for the table key and calls ExpressionEvalContext.GetValue with the session, connection, expression evals, table ref and calculatedFieldName. The type of CalculatedExpression is now IExpressionMetaData rather than a plain expression tree, and GetValue names its parameter ruleName, probably because it serves any rule and not only calculated fields. With those signatures, this call site no longer matches.

The fix is to retype the local as IExpressionMetaData and pass calcRule.Name as ruleName. Using var would hide the type, and casting back to Expression would throw away the metadata. The conversion through DBDataTypeConversion.TryConvertValueToType that follows stays the same. Other callers of GetValue still need a check. A test should load a record with an on-read-only calculated field and confirm that the converted value matches what it was before.